The text fade on the bonus-bar open/close animation in the Bull Mystery slot uses the helper's default timing. It should use the same timing that ChinaMystery and the other mystery-style slots use, so the text fades in step with the frame and bar tweens across games.

In the bar open/close coroutine, the FrameFill sprite scales over 0.24 s when opening and 0.26 s when closing. The text moves over 0.25 s. The text alpha is then driven by AlphaTo(textMesh, textAlpha) with no timing arguments, so it runs on whatever defaults that helper has. That probably does not match the ChinaMystery bar, which passes 0.025 and 0.15 explicitly. MayanChief and LionFestival are being moved onto those same values.

I am passing 0.025f and 0.15f to the local AlphaTo, the same call LionFestival uses. I am not switching this call to tk2dSpriteUtils.AlphaTweenTo, because it already goes through the subview's own AlphaTo, and I still need to check that AlphaTo's extra parameters mean the same thing. The 1 s wait afterwards is longer than 0.025 + 0.15, so m_barOpen-style state is still read after the fade finishes. A test should assert that the text reaches textAlpha before the wait ends, for both opening and closing.